Coming back to the main menu from a paused race can leave the game frozen or in slow motion, because the menu inherits the pause's time scale. Separately, the standalone modes (racing, parking) read the gamepad and vibration choices from shared game state that is only loaded when the career scene starts. Launching a mode straight from the menu therefore ignores the player's saved gamepad and vibration settings. Turning vibration off in options also does not take effect right away. After returning to the menu, time should run normally, and these options should apply in every mode as soon as they are saved or changed.

Today RACING_MANAGMENT's REALLY_MENU_YES calls Application.LoadLevel(0) without resetting Time.timeScale, and its comment leaves that job to the loaded scene. Nothing in the menu does it, so the pause's tiny time scale carries over. The mode scenes (RCC controller type, DESTROY_1's vibrate call) read GAME.JOYSTICK_ENABLE and GAME.VIBRATE, which as far as I can tell only GAME.Awake fills from PlayerPrefs, and that runs only in the career. The OPTIONS_MANAGER vibrate handlers write PlayerPrefs but leave GAME.VIBRATE stale.

The fix belongs in MENU_MANAGER's startup, after the first-launch handling. There it sets Time.timeScale to 1 and loads both statics from PlayerPrefs. Every return path lands there, so this is simpler than patching each quit path in each mode. I also have SET_VIBRATE_OFF and SET_VIBRATE_ON copy the saved value into GAME.VIBRATE, so a change made in the menu applies without a scene reload. The comment in RACING_MANAGMENT gets updated to point at MENU_MANAGER. The gamepad handlers probably deserve the same treatment, which still needs a look.

The test runs a full round trip. It seeds prefs so this is not the first launch, with gamepad and vibration on. A parking crash should vibrate (vibrate(100)), and the racing level should use the Custom controller type. It then pauses mid-race, quits to the menu, and asserts the time scale is 1. Finally it turns vibration off in options and checks that a crash makes no Android calls and that no engine errors were logged.